The variable type names have changed: the old VARSTRING and VARBYTES kinds are now called String and Array, and Structure is now UDT. The property inspector's visibility rules for variables still refer to the old names, so this code no longer matches the type set. As a result, the length, input range, byte size and string encoding properties may not show or hide correctly. The rules should behave exactly as before under the new names: the same properties should appear for the same kinds of variable and source.

This view model decides which inspector properties are visible for an IVariable. Each rule compares variable.DataType against a VariableTypes member's ToString(), or compares UdtType?.ElementVariableTypes against a member directly. The rules are as follows. Variable length is shown only for Internal VARSTRING variables. Input range is hidden for UDTs, TIME, VARSTRING, VARBYTES and parent variables. Byte size follows separate VARSTRING and VARBYTES branches, where a parent may be made visible again with input disabled. String encoding is shown only for VARSTRING variables whose source is not Internal.

The type set now uses String for the variable-length text kind and Array for the byte kind. The UDT view models also move from VariableTypes.Structure to VariableTypes.UDT in their GetInitialSelectedItem, and the template selector switches on STRING and WSTRING where it used CHAR and WCHAR. The enum was probably renamed in the shared infrastructure. If so, VARSTRING and VARBYTES would no longer resolve here. Even if they still did, DataType strings produced from the new members would no longer match. So every comparison in this file needs to use VariableTypes.String and VariableTypes.Array.

I want a straight rename, not a new type-classification helper. The rules themselves do not change. Only the names they key on change, and the other affected view models handle their side the same way, by swapping the member. I am also updating the comments that name these types so they describe the current kinds. The VariableProperty alias at the top appears to be unused now, so I am dropping it. If anything in the file still refers to VariableProperty, the build will show it.

Since DataType is compared as a string, the result depends on what the rest of the system now writes into DataType for these variables. If saved projects or other sources still carry the text "VARSTRING" or "VARBYTES", those variables would fall through every branch. Whether older data is migrated needs a look. The UDT element check, UdtType?.ElementVariableTypes == VariableTypes.String or Array, must cover arrays and structures of these element types just as it did before. There may also be other switch statements or comparisons on the old names in unshown parts of the module, and these still need checking.

Tests should pin down visibility rather than names:
- An Internal String variable shows length and hides encoding.
- A non-Internal String variable shows encoding and byte size.
- An Array variable shows byte size only when its source is not Internal.
- String, Array, TIME, UDT and parent variables hide input range.
- A String or Array parent ends up with byte size visible but input disabled, where the branch conditions allow it.